The keyboard-helper wrapper in Assets.Views.Common has several methods that, when no cached native helper exists, fetch one from the current Unity activity and store it in a local called `helper2`. That name says nothing about what the object is. It reads like a leftover or a second copy of something, and it sits right next to the real `helper` field, which makes the methods harder to scan and review. I want these locals renamed to something that says "this is the helper we just fetched", with no change in behaviour.

Each of these wrapper methods has the same shape. It checks whether `helper` is null. If it is, it opens a chain of `using` blocks: an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, the `currentActivity` static, and then the result of calling `GetKeyboardHelper` on that activity. It then forwards a single native call on that last object, such as `SetButtonParams`, `SetScreenClickCallback`, `SetReceiver`, `SetMaxLines` or `SetMaxLength`. If `helper` is not null, it makes the same call directly on `helper`. The only real difference between the two paths is where the Java object comes from and who owns its lifetime. The fetched one is disposed at the end of the `using` block, and the field is left alone.

The problem is readability, not correctness. Calling the temporary `helper2` suggests it is a second long-lived helper or a sibling of the field. In fact it is a short-lived, locally owned object fetched on demand. Someone reading `helper2.Call(...)` next to `helper.Call(...)` has to stop and work out which one is disposed and why there are two. A name like `fetchedHelper` answers that straight away: this is the helper obtained just now from the activity, scoped to this block.

I could go further and pull the fetch-and-call pattern into a shared private method, or cache the fetched helper into the field. The repetition across the methods clearly invites that. But caching would change lifetime semantics. The fetched object is disposed by `using` today, so storing it would need a different ownership model. A shared helper method would change the structure of every method at once. For now I only want the rename, so the change stays mechanical and easy to verify. Refactoring can be a separate, deliberate step.

Edge cases are minimal because behaviour must not move. The `using` scopes, the string method names passed to `Call`, and the argument lists all stay exactly as they are, including the existing spellings `recieverGameObjectNames` and `maxLenght`. I am not touching those parameter names here, because they are part of the method signatures and callers might use named arguments. The comment in one of the two methods that call `SetScreenClickCallback`, which says it replaces the callback name rather than adding one, stays put. The rename only has to follow the variable inside that block.

Nothing outside these method bodies should need to change. The locals are block-scoped, so no other code can refer to them. Still, I'll search the file for any remaining `helper2` so I don't leave the naming half-converted across the methods. I'll also make sure the new name doesn't shadow or collide with an existing member.

There isn't much for a test to pin down beyond "it compiles and behaves identically". If there is any editor or device test around the keyboard helper, it would check that each wrapper, with and without a cached `helper`, still forwards the same native method name and arguments. Given that this code runs through Android JNI, that probably means a manual run on a device, checking that button parameters, max lines, max length, the receiver and the screen-click callback still take effect.